The test suites each carry their own copy of the same logic for running a window job while a timer closes any message box it opens and records its text. SignTests and DeviceTests duplicate it. The copies can drift apart, and new tests would copy it again. One shared routine that every test class can use is wanted.

Right now SignTests has a private Closing(Job) helper, and DeviceTests inlines the same body inside its Click helper. That body starts a WinForms Timer at a 200 ms interval. On each tick it scans Application.OpenForms for forms whose type name contains "MessageBox", reads the non-public instance field msgbox_text by reflection, adds that text to the class's Shown list, and closes the form. It then runs the job while the timer is alive. The two copies are the same apart from where they sit. The shared module that already holds the PDF queue and printout-folder helpers is the natural home for it, and its summary should mention message boxes too.

The shared routine can't reach each class's Shown field, so I'll pass the list in as a parameter rather than keep a static list in the module. A static list would leak texts between test classes. In the module, BindingFlags needs the Reflection qualifier unless the module has that import, which I'd have to check. In SignTests, Closing goes away and its callers (Tick, the data-line check, the signed-XPS check, the tree-check raise) use the new routine with Shown. DeviceTests.Click wraps its reflection invoke the same way. Behaviour should stay the same. The existing assertions on Shown, like the "already signed" message, are what should keep passing.